The board code and its neighbours are cluttered with casts that do nothing: generic component lookups followed by an `as` of the same type, `(int)` on values that are already integers, and temporary locals that are returned straight away. This noise makes the code harder to read. I want it cleaned up without changing any behaviour.

In BoardCommon, GetInstance already gets a BoardCommon back from AddComponent<BoardCommon>(), so the trailing `as BoardCommon` is a no-op. GetIndex puts nRow * m_nSizeRow + col into retIndex only to return it. The move-search loop casts GetBoardSize() to int, which is redundant as long as it returns an int. Other call sites already compare an int against it without a cast, so that is probably the case, but I still need to confirm it. Each of these can be collapsed to the plain expression. I am not touching the logic, including GetIndex multiplying by m_nSizeRow.

The same cleanup applies across the other scripts. For each cast I drop, I have to confirm the result type is unchanged. Integer division such as aiMatched.Count / 2 already truncates. Enum plus int still yields the enum type. The `(int)` around the timestamp difference stays, because that value is not an int. No new tests are needed. Existing board-index and match behaviour should come out identical, and the project should compile cleanly.